The skin upgrade screen, and the upgrade panel code around it, are full of explicit casts that the compiler would insert anyway. Sbyte loop counters are cast to int just to index ItemSlots. Int pixel expressions are cast to float before being passed to DrawHolderScaled. ScrollOffset is cast to double inside an expression that already divides by 100.0. This noise makes the slot-scanning and drawing code harder to read and review. I want these redundant casts gone so the code reads plainly, with exactly the same behaviour: the same slots chosen, the same success totals, the same draw positions and the same resend timing.

Right now every loop over AutoUpgradePanel.ItemSlots uses an sbyte counter and writes ItemSlots[(int)i] on each access. This happens in the free-slot search that starts at 2, in the two loops that build slotItems from index 0, in the loop that logs "add item", in the success-rate total that starts at index 1, and in the lookup by ItemId2 and Kind. C# array indexing already accepts an sbyte and widens it to int implicitly. The cast changes nothing, and it shows up several times per line in places like the Kind == 7 && ItemId2 == 17 check.

The drawing calls look the same. DrawHolderScaled takes float coordinates, and the callers pass (float)(OriginX + Width - 35 - 10) and similar. That covers the four corner images in the hover frame and the two padding loops that draw EdgeTopSprite at cell % Columns * CellSize + 1 and cell / Columns * CellSize + 1. Int converts to float implicitly. The parentheses under the cast already force the whole int sum to be computed first, so dropping the cast keeps the integer arithmetic and the integer division by Columns before the conversion. The result is the same value.

In ResendActiveTiles the delay is (int)(800.0 / (1.0 + (double)GameClient.ScrollOffset / 100.0)). ScrollOffset divided by the literal 100.0 is already promoted to double, so the inner cast adds nothing. The outer (int) truncation has to stay because delay is an int and is compared with now - LastUpdateTicks.

I am only removing casts that are genuinely implicit. I considered changing the loop counters from sbyte to int while I am here, but the slot lookup returns i where a sbyte is probably expected, and slot is assigned from freeSlot. Changing those types would ripple into signatures I would rather not touch. So the counters stay sbyte and only the index casts go. Casts that narrow still have to stay, such as the outer (int) in the delay and (sbyte) type in the BossAttack constructor in the partial AutoUpgradePanel files. Removing those would not compile or would change meaning.

The same pattern appears in the AutoUpgradePanel partial files, so I am cleaning those up in step. That covers the padding loop there, the corner draws, the ItemPrices[ItemSlots[0].Enhancement] lookups and the Enhancement < ItemPrices.Length check. It also covers FindItemByKind(8, …) and FindItemByKind(3, …) with literal arguments, the Stars comparisons, the ItemSlots[...] = null assignments, the TileList.CountEntries() loop bound, and the SendSixFieldsE and BossAttack literal arguments. For the literals and null, I need to check that each call still resolves to the same overload once the cast is gone. An unadorned 0 or null can choose a different overload, or become ambiguous, if overloads exist. I still need to look at FindItemByKind, SendSixFieldsE and the BossAttack constructors to confirm they have a single matching signature. If any of them turns out to be ambiguous, the cast stays there.

Since this is meant to change no behaviour, a test should pin down the same outcomes before and after. It should check which free slot is picked from index 2 upward, and that the success total skips the Kind 7 / ItemId2 17 item and sets doubled. It should check that the lookup returns the right slot index, and that the corner and padding sprites land at the same float coordinates. It should also confirm that the resend delay for a few ScrollOffset values truncates exactly as before. A clean compile with no new overload ambiguities is the main check.